The museum artifact deposit code is hard to read because of its local variable names. They describe the call that produced a value rather than what the value is: `componentElseParent`, `component`, `playerControllerByNetworkID`, `num`, `collection`. A reviewer tracing the deposit flow has to keep translating, for example that `num` is the artifact's network ID and `collection` is the list of players allowed to confirm it. I want these locals renamed to say what they hold, with behaviour unchanged, so the server check, the client check and the confirm path read clearly. Similar code elsewhere is getting the same cleanup.

Three methods handle the deposit flow. OnDepositTriggerEnter finds a MuseumArtifact on the collider or one of its parents. It ignores repeat triggers from the same artifact within 0.2 s. It then gets the artifact's HawkNetworkBehaviour and uses that network ID to open a check in checkingArtifacts. The server confirm handler reads a player network ID and an artifact ID. It accepts the confirm only if the sender owns that player, the check is still open, and the player is in the allowed list. It then destroys the object after 2 s, tells all clients to hide it, and removes the entry. ClientCheck looks up the artifact, calls SetFound(true), and sends the confirm only if that call succeeds.

The logic is fine, but the names hide it. The worst is `num` in the confirm handler. It appears in the dictionary lookup, the FindNetworkBehaviour call, the RPC payload and the Remove call, and nothing says it is an artifact's network ID. `collection` hides that it is the set of players permitted to confirm. `componentElseParent` and `component` name the lookup method rather than the thing found. In ClientCheck, `component` sits next to a `hawkNetworkBehaviour`, which invites confusion about which object SetFound is called on.

I will rename the locals and nothing else. `componentElseParent` becomes `artifact`, and the behaviour taken from it becomes `artifactBehaviour`. `num` becomes `artifactNetworkID`, `collection` becomes `allowedControllers`, and `playerControllerByNetworkID` becomes `playerController` in both handlers. ClientCheck's `component` becomes `artifact`. I am leaving `netID` and `hawkNetworkBehaviour` alone, since they already say enough. I also considered pulling the validation condition into a helper or adding guard clauses. That would change control flow in code that decides when an object is destroyed over the network, so I am keeping this to naming only. The comments that explain the 0.2 s window, the 2 s destroy and the removal after confirm already carry the reasoning, and they stay as they are.

The risk in a rename like this is a missed occurrence or a shadowing clash. `artifact` is declared in two separate methods, so there is no clash. In the confirm handler I need every use of the old ID name updated, including the key in TryGetValue and the object array sent with RPC_CLIENT_SET_ACTIVE. The read order from the HawkNetReader must stay the same: player ID first, then artifact ID. The RPC argument order must also stay the same, because the other end depends on both.

The same renaming pass is going through other files: Snowman, RockMachine, RoadNavigationManager and the temple puzzle. I will keep the naming consistent with them, for example `playerController` for controllers looked up by network ID. No callers outside these methods are affected, because only locals change.

There is no new behaviour to test. What matters is that the existing deposit tests, or a manual check, still show the same results. An artifact entering twice within 0.2 s is checked only once. A confirm from a player who does not own the named controller, or who is not in the allowed list, is ignored. A valid confirm hides the object on all clients, destroys it, and clears the entry so a second confirm fails. If the build compiles and these cases pass, the rename is sound.